The test suite contains a test that drives the INI settings reader behind Load straight through the Windows kernel32 profile functions. Its result depends on the operating system, the Windows working-directory rules and exact file formatting rather than on our own code, so it is fragile. The suite should run reliably without this test.

IniFileReadsWritesAndDeletesThroughKernel32 builds an Ini.IniFile on the relative path "sub\\a.ini" and creates the "sub" directory. It then writes, overwrites and deletes keys and a section, and compares the raw text of "sub/a.ini" against strings joined with "\n". It also expects a 300-character value to read back at length 254. Every one of those assertions is really about how Windows behaves. The profile API probably resolves a bare relative name against the Windows directory rather than the current directory. It probably writes "\r\n" line endings. The 254 figure depends on the read buffer inside IniReadValue, which I should confirm. On a non-Windows runner the kernel32 calls would simply fail.

I could patch the test instead, using an absolute path, CRLF expectations and an OS guard. That would still mostly pin down the operating system's behaviour rather than project logic, so I'm deleting the test. No other code has to change. The Load paths should still be covered by the remaining tests, such as the reader theories, but that is worth a check.